The adapter's integration tests each carry their own copy of the same "poll a condition until it holds or 20 seconds pass" helper. The command tests have one, the measurement tests have another, and the harness's queue wait repeats the same loop. The copies can drift apart, and changing the timeout or the poll interval means editing several places. I want a single shared polling wait that every test uses, with the tests' behaviour unchanged.

In this test class a static `Wait(Func<bool>)` starts a stopwatch, sleeps 200 ms while the condition is false and under 20 seconds have passed, then returns a final evaluation of the condition. The measurement tests have a private `Until` with exactly the same body. `ServiceHarness.WaitFor<T>` uses its own loop: it reads the queue, returns when the condition holds or the elapsed time exceeds `seconds`, and otherwise sleeps. That makes three near-identical implementations.

Since `ServiceHarness` is what every test already uses, I'm putting a public static `Until(Func<bool> condition, int seconds = 20)` there. It keeps the `Wait`/`Until` shape: loop while the condition is false and elapsed is under `seconds`, then return the condition's final value. `WaitFor` becomes a call to `Until` on `condition(Read<T>(queue))`, followed by a fresh `Read<T>(queue)`. One small edge case: `WaitFor` used to return the exact list the condition was checked against, and now it returns a new read. For queues that only fill up this should probably make no difference, but it is worth keeping in mind. The `seconds` default of 20 matches what all the callers assumed.

Here, `Wait` goes away and both call sites switch to `ServiceHarness.Until`. The measurement tests drop their private `Until` along with the now-unused `System.Diagnostics` and `System.Threading` usings. The existing tests cover the result: the command-queue-drain, stored-response and repository-count assertions should pass exactly as before.